The LIS connection settings describe the two network modes as TCP and UDP, but the instrument never talks UDP. The server checkbox actually switches between the DMU listening as a TCP server and connecting out as a TCP client to the address entered. The file-based mode should be named consistently too. Saving, loading and change detection should record and recognise the channel as TCP server, TCP client or file exchange, so stored settings and the rest of the client mean what the form shows and the connection is opened the right way.

Today the form maps its controls to a CommunicationChannel in several places. The Channel property returns Tcp when rdoNetConnect and cbxComTcpType are both checked, Udp when only the network radio is checked, and File otherwise. SaveLis writes the same three values into lisModel.CommunicationInfo.ChannelType. The change-detection routine compares the stored ChannelType against those values. The load path sets cbxComTcpType from ChannelType == Tcp and derives isAFileChannel from ChannelType == File, which then drives the ACK checkbox through catalogs.IsAckEnabled.

The behaviour already hints at what the modes really are. The IP address is validated and stored only when the checkbox is clear, and the comments say that with the checkbox set the address box is disabled and the address is ignored. A mode that needs a remote address is a client connecting out. A mode that needs none is a server listening on its port. The Udp label is wrong, and the enum is being renamed to TcpServer, TcpClient and Files to match. Every reference here has to follow, or the form will not build.

I am mapping one to one: Tcp becomes TcpServer, Udp becomes TcpClient, File becomes Files. I could instead add client and server values next to the old ones and leave Udp in place. That would keep two names for one mode and invite mismatches between the form and the code that opens connections, so a clean rename is better. The checkbox keeps its meaning: checked is server, clear is client. I am also updating the comments that say "only for UDP" so they say the address matters only for the TCP client, matching SaveLis. The comment saying the address is not checked "with TCP" still reads acceptably for the server branch, though it could be reworded later.

The risky edge case is persisted settings. If ChannelType is stored by name, existing configurations holding "Tcp", "Udp" or "File" will no longer parse. If it is stored as an integer, it depends on whether the renamed members keep their numeric values and order. That still needs a look in the enum definition and wherever CommunicationInfo is serialised, probably with a migration or explicit values. The file branch still leaves the stored IP and ports alone, and change detection still ignores the address in server mode. Neither behaviour should change.

Beyond this form, anything else that switches on CommunicationChannel must move to the new names. That includes the service that actually opens sockets, anything that treated Udp as a datagram channel, the ACK catalog logic, and any text shown to the user. Code that really did open UDP for the unchecked mode must now open a TCP client to IPAddress and Port. That is a behavioural change, and the owner of that code should confirm it.

Tests should pin the mapping in both directions. The Channel property should return TcpServer, TcpClient and Files for the three control states. SaveLis should store those values, and store the IP only for TcpClient. Loading a model with TcpServer should check cbxComTcpType, while TcpClient and Files leave it clear, with Files disabling the network controls. Change detection should report a change when only the address differs in client mode and none when it differs in server mode. A round trip of saved settings, including ones written before the rename, should come back as the same channel.